In the Lanvetia service connector, selecting a feature again keeps the date, number and text filters left over from earlier selections and adds the new ones on top. This produces duplicate and stale filter entries. Each selection should show only the filters for the current feature document.

Right now, after the early `yield break` guard, the method looks for the SchemaData element in `featureDocument` and walks its simple data entries. For each entry it asks `XTools.GetLanvetiaFilterAdaptorByValue` for a filter based on the sample value, names it, and probably files it into `dateFilters`, `numberFilters` or `textFilters`. Nothing empties those lists first, and the existing comment says as much. Selecting again therefore just keeps appending. The simplest fix is to clear all three lists right after the guard and before the SchemaData lookup, then fix the comment.

Where the reset goes matters. Because it comes after the guard, a call that returns early still keeps the previous filters. That looks like the right behavior, but I should confirm it. If a document has no SchemaData, the lists end up empty, which is correct. I also need to check whether any UI binding or other caller holds references to these lists and expects clear notifications. A test should select the same feature twice and assert that each list's count equals the number of matching simple data entries. It should also select two different features and confirm that no filter names carry over from the first.